The column-rendering code that builds each column's client-side definition is hard to read. Every CSS class lookup on the cell button, selected cell, selected header and cell styles is wrapped in a cast to Style, repeated up to three times in one expression. The variable holding the WebCombo's client id is named as though it were a builder id. Please clean this up so the expressions are easy to follow and the names say what they hold. The rendered output must not change at all, because client script reads these arrays by position.

The column renderer writes one long JavaScript array literal per column by joining strings with QUOTE and COMMA. For the cell button, selected cell and selected header entries, it checks a Has…Style flag. If the flag is false it writes an empty string. Otherwise it writes the style's CssClass and a space, when that class is non-null and non-empty, followed by a generated name made of lo.Name, the band index, the column index and a suffix such as cellButtonClassStr. Each of those CssClass reads is written as ((Style)column.CellButtonStyle).CssClass, or the same with SelectedCellStyleMerged or SelectedHeaderStyleMerged, and the cast appears three times per entry. The cell style entry later does the same with ((Style)column.CellStyle).CssClass.

The casts do nothing useful that I can find. The cell-button renderer already reads cell.Column.CellButtonStyle.CssClass directly, with no cast, so the property is reachable on the style type itself. The merged selected styles and CellStyle are probably the same grid item style type, so the casts should be just as redundant there. I still need to confirm that no derived style type hides CssClass with a `new` member, because then the cast would choose a different member. If none does, dropping the casts leaves the generated strings byte-for-byte the same, and the ternaries become readable.

I considered a more thorough rewrite, such as a helper that returns "class " + generated name for any style. That would also remove the repeated null and length checks. It would mean a new function and a change in how the expression is evaluated, in code whose output client script indexes by position. I'd rather keep this pass mechanical: same null check, same Length != 0 test, same precedence. The false branch of each ternary still holds both the optional CSS prefix and the generated name, so a column without the style still writes an empty string between the quotes.

The second cleanup is wcBuilderID. It holds the WebCombo's UniqueID with colons removed and underscores turned into x. The existing comment's example turns "a_b:c" into "axbc". It is then used as the editor client id whenever the column is not Custom or has no EditorClientID. Nothing about it is a builder, so I'll call it webComboClientID, which matches the comment and how it is used. It is declared as "" and only filled when ValueList.WebCombo is not null, and that stays the same. It is also used in the ternary that picks between EditorClientID and the WebCombo id, so that use has to be renamed too, or the build fails.

This fits a wider naming and readability pass across the renderers. Related renames elsewhere include title to styleAttribute in the cell button renderer, jsColLevels to jsSortedColumnIds, and a (Control) cast dropped on lo.Grid.UniqueID. Within this file, I need to make sure no other reference to wcBuilderID remains and that no other cast on these style properties needs the same treatment.

A test should compare the rendered column arrays before and after for a grid that covers the edge cases. It should include a column with a cell button style whose CssClass is set and one where it is empty. It should include a column with no cell button style at all, which should give an empty quoted string. It needs selected cell and selected header styles, with and without a class, and a cell style with a class. For the editor id, it should cover a Custom column with an EditorClientID, which must win, and a column bound to a WebCombo whose UniqueID has both underscores and colons, to check the x substitution. The output should match exactly.